Reverse engineering a database fails or gives wrong results when a table has an index that names a column missing from the imported object. The primary-key check adds the missing attribute as a null entry and passes it on, and the unique-index pass builds its candidate key from an index it cannot resolve. Such an index should simply not count as a key candidate, so the next unique index can be tried instead. Subtype attribute actions should also carry the object's own name, and each newly created object should start with a fresh transaction state.

In the primary-key detection loop, every AttributeOrder of an index is resolved with currObject.GetAttribute and added to indexDBAtts. The existing comment admits the assumption that each name resolves. When one does not, a null goes into the list and IsPKIndex receives it, which probably throws or compares against null later. The unique-index pass has the same blind spot: it builds strNames and the key from an index whose attributes may not all exist on the object. My fix follows the same rule in both places. An index naming a missing attribute is not a key candidate. In the PK loop I drop the list to null and break at the first miss, then guard IsPKIndex with a null check. In the unique pass I check all attributes first and `continue` to the next unique index. I don't try to filter out only the missing columns, because a partial index would report a key that isn't real. The warning about the bad index is assumed to come from CreateIndexesActions, which still needs a look to confirm it fires.

Two smaller issues sit in the same file. When a CreateAction is inserted at position 0, the transaction step built right after it must be created for this object. Resetting trnCreated to false there stops a value left over from an earlier object from suppressing it. I'll read how trnCreated is used elsewhere in the method to be sure nothing relies on the old value. The subtype attribute action set ObjectName to currObjectAnalysisName, while ExternalObjectName already comes from currObject. Using currObject.Name keeps the two consistent and matches the object actually being processed.

Tests should cover three cases. One is a table whose only unique index names a nonexistent column: no crash, and no key from that index. Another has a bad first unique index and a good second one, where the second is chosen. A third checks the ObjectName on generated AddSubtypeAttributeAction, plus that each created object gets its transaction step.